The scene manager's loading and unloading code is hard to follow. Locals have meaningless names such as num, num2, num3, array and array2. A backward loop steps its index through a separate variable instead of simply decrementing it. A field carries the misspelled name mainSceneaAsyncOp. Anyone debugging scene loading has to reverse-engineer what each variable means before they can reason about the logic. I want this code readable, with descriptive names, plain loop forms, no redundant aliases, and the field name spelled correctly. Runtime behaviour must stay exactly as it is today.

Three methods and one field are involved. OnUnloadAdditiveScenesCompleted walks unLoadingScenes from the back and removes the finished operations. For each scene that is not a first scene, it lowers a running value to the scene's base scene minus one, then writes the result into currentLoadedScenes. That running value is called num, which says nothing about it. Since it tracks the level of scenes still loaded, loadedLevel is a better name. The logic itself stays untouched: same Mathf.Min, same minus one, same final assignment.

LoadingProcess has the worst naming. The backward loop over additiveScenes declares num outside the loop, sets num = i at the end of each body, and steps with i = num - 1. No code between those two points changes i, and the only other way out of the body is yield break. So the step is just i--, and I can write it that way. Inside, num2 is simply a copy of i used in the comparison j != num2, and i does not change during that inner loop, so comparing against i directly is equivalent. The new array and its fill counter become remainingScenes and remainingCount. The remainingCount == 0 check keeps its meaning: every requested scene was already loaded, so MainTitleFlow starts and the coroutine stops. The comment about iterating backward stays true, because replacing additiveScenes with a shorter array and then decrementing i still visits only indices that have not been checked yet.

Further down, array2 is assigned additiveScenes twice, before the while loop and again before the second for loop, and then used only for its length and for indexing. Dropping it and indexing additiveScenes directly is equivalent only if nothing reassigns additiveScenes inside those loop bodies. I need to read the parts of both bodies I haven't looked at closely before removing the alias; if either body reassigns the array, the alias has to stay. The loop bounds stay the same: k < Length in both places, with < versus <= against currentLoadedScenes unchanged between the two passes. In the completion branch, the Clock and StartChallengePopup locals called instance and instance2 become clock and startChallengePopup. The null checks and calls stay as they are.

I considered going further, for example turning the while loop into a for, or rewriting the array copy with a List or LINQ. I'm holding back. The goal is readability without any behavioural risk inside a coroutine, and a collection rewrite would change allocation and ordering details that are easy to get subtly wrong. Renames and removing dead indirection are mechanical and can be checked by reading.

The field rename from mainSceneaAsyncOp to mainSceneAsyncOp is the only change that reaches beyond these methods. ManagerScenes is a partial class, so other parts of it may well reference the field. I need to search the whole project for the old spelling and update every use. Otherwise the build fails, which is at least loud rather than silent. If anything serializes the field by name, that also needs a look, although as a private field without an attribute it probably isn't serialized by Unity.

Because behaviour should not change, tests should pin down the existing outcomes. Loading a main scene with additive scenes, some of which are already loaded, should skip exactly those and load the rest in the same order. When every additive scene is already loaded, StartFlow should be called and nothing loaded. After unloading, currentLoadedScenes should equal the minimum of its prior value and each non-first scene's base scene minus one. It should be unchanged when only first scenes were unloaded.